If the user cancels in the progress dialog while an estimation is running, the main form should end up exactly as it was right after data input: only step 1 available and the status reading "推計が可能です．", so the user can simply start again. This cancel path needs a regression test so it stays that way.

The estimation tests drive MainForm through the Dialogs helper, which clicks buttons or answers dialogs in the order given, and then check the step buttons with Steps(form) and the status with lb_State.Text. Nothing covers the progress dialog's キャンセル button yet. I will add a test that loads simulated data (Simulate(1000, 7, Hazards)), picks 全自動, presses 計算スタート, confirms with OK and then clicks キャンセル. It asserts that Steps reads "1100" and that the status is back to "推計が可能です．". That pins down that cancelling rolls the form back to the step-1 state and leaves no half-finished result. I still need to check how MainForm handles a cancelled progress dialog, since it may need a small fix to reset the steps and status.

While I'm in this file, SearchWithNoSignificantTrialAnswersNo builds six records by hand with Record(...). I'd rather it use Simulate like the other tests, so I'm switching it to Simulate(12, 1, Hazards), which probably keeps test data creation in one place. The risk is that 12 simulated records with that seed must still give no significant trial. The test still asserts DialogResult.No and "300回中0回成功", so it will show clearly if that seed stops working.